Triggering a directory sync on a sub-OU of an Active Directory organization does not behave like it does for a top-level organization. The stats request goes out under the sub-OU's own system name rather than the name of the organization it belongs to. A sub-OU sync should succeed and report only the users, groups and contacts inside that sub-OU. It should also record the sub-OU's last-synced date. A sync of the parent should still count everything beneath it. An unknown organization id should still return 404. Admins need accurate per-OU figures and sync dates.

The sync transaction calls GetOrganizationStats with an input that sets OrganizationName to org.SystemName and OuPath to org.OuPath. For a top-level organization both fields describe the same thing. For a sub-OU, org is the child record, so OrganizationName carries the child's system name. The directory side probably knows organizations only by their top-level name and uses OuPath to narrow the count. If so, the lookup under the child's name likely finds nothing and stats comes back null. OnDirectory then reports a failure, and the sub-OU never gets counted or stamped with a sync date.

The fix is to keep OuPath pointing at the sub-OU, since that is what scopes the count. OrganizationName should come from the top of the hierarchy, via OrganizationDirectory.Top(org).SystemName. I could instead rewrite the input to pass the parent's id, or strip the child's name in the directory layer. But the name-plus-path shape already expresses "this organization, this container". Only the name was wrong, so correcting that one value is the smallest change. Top-level organizations should be unaffected, because the top of a top-level organization is itself. That depends on Top returning its argument when there is no parent, and I need to check it does.

The test sets up a directory server role and creates a top-level organization with a unique random name. It adds one sub-OU, then finds the sub-OU through the repository by ParentId. It puts one user in the parent, two users and a group in the sub-OU, and no contacts. Syncing the sub-OU must return 200 with "Organization synchronized: 2 users, 1 groups, 0 contacts". Its UTCLastSyncedDate must no longer be null. Syncing the parent must report 3 users and 1 group, which shows the parent's path still takes in its children. A trigger-sync on int.MaxValue must still give NotFound.

Cleanup has to run even when an assertion fails. It deletes the sub-OUs first and then the parent through the active-directory delete route, then removes the role with SkypeTests.RemoveRole. The HTTP helpers come from ServersAreaTests, so this test depends on the same client setup those tests use.